On the dungeon select sub-screen, a party page's unit frames and the two equipment slots are plain sprites. Tapping a party member, the companion, or either leader's equipment does nothing. In the companion list, holding a row does not open anything either. Players need to check a unit's or a piece of equipment's details before going into battle. Their own units and equipment should come from local data, and a companion's from the server. Each detail should close with its back button. Holding a companion row must not count as picking that companion.

Right now PartySelect builds each party page with eight frames named DungeonSelect_UnitInfo1 to 8, plus two equipment backgrounds under UnitEditEquip, and all of them are plain Sprite objects. They have no collider and no message target, so touches pass through them. The dungeon select face object already takes the call-backs I need: OnClickUnitButton, OnClickFriendUnitButton, OnClickEquipButton and OnClickFriendEquipButton. Nothing in the built scene reaches them, though, and there is no detail component under the root to show what they would open.

For the frames, I'll switch to SpriteButton, which points each one at the face. Slots 1 to 7 call OnClickUnitButton and slot 8, the companion, calls OnClickFriendUnitButton. Equipment background 1 calls OnClickEquipButton and background 2 calls OnClickFriendEquipButton. Each one gets a BoxCollider so it can be hit. The tutorial probably turns these colliders off at its steps, and I'll note that in the comment, but I still need to check that its code finds them by these names.

The detail panels need a host. I'll add a PanelDetail object under root carrying a Detail component. Its PanelLocalUserDetail is set from LocalDetailPanel() for the player's own data, and its PanelUserDetail from UserDetail() for the companion's data fetched from the server. I'm also adding a SubMenuCamera interface camera under root, because a companion row's hold probably works out what lies under the touch through that camera. Without it, the row could not tell the face from the equipment.

Companion rows are built by ListRow<UnitPanel>. The row currently has no collider of its own and no fixed positions for SpriteFace and SpriteEquip. I'll give the row a BoxCollider of 536 by 140 covering the cell, and place SpriteFace at x -181 and SpriteEquip at x -67. That way a hold can be matched to the face on the left or the equipment beside it. The other way would be a collider on each child sprite. I'm avoiding that because it would break the row's single tap target, and the tap still has to pick the companion. A hold must open the detail without picking, and that decision probably lives in UnitPanel, which I still need to look at.

Edge cases. The leader's equipment slot can be empty, so the test sets t_equip_id_1_1 to 1 and starts again so the start reads it. For that I'll split StartAgainAtTitle out of ReturningPlayerAtTitle. The two detail kinds close through different back button paths: Header/ButtonBack for the local panel and ButtonBack for the server one. After closing, the (Clone) under PanelDetail has to be gone.

One test goes through the home menu to the party page. It checks each of the four frames and expects ホムラ, ブロンズソード, ココ and レザーシールド in the header's LabelUnitName. It also checks that closing removes the clone, and that user_information/get for user 200001 is posted exactly twice, once for the companion's unit and once for the companion's equipment. A second test holds SpriteFace and then SpriteEquip on companion row 200001. It checks the same names, and checks that the party panel never opened, so a hold is not a pick.